Throughout the form code, enabled and disabled input fields get their background colour from raw OLE colour numbers, &H80000005 for an editable field and &H8000000F for a greyed one. The values work, but nobody can tell from reading them which colours they mean, so they are hard to review and easy to mistype. In the block that switches to the lookup mode, and in the matching blocks in the other files, the same colours should be expressed in a form that states its meaning directly. On screen the fields should look exactly as they do today and still follow the Windows theme.

In the lookup-mode branch, the code disables Combo1 but sets its background with ColorTranslator.FromOle(&H80000005). That is the OLE system index for the window background. It then disables Text1 to Text7, Text13, Text14, Text29 and Text30 and paints each of them with FromOle(&H8000000F), the button-face index. Comments in the related files already explain these two numbers, which shows the literals need a gloss to be understood. The behaviour is fine. What needs improving is how easy the code is to read.

.NET offers named system colours with the same meanings: SystemColors.Window for the window background and SystemColors.Control for the button face. I would use those. They keep the theme-following behaviour the OLE indices were chosen for, and they skip the translation step at runtime. A local helper or named constants would also work, but that adds a layer for something the framework already names. I also want the same replacement applied the same way in every file, so each enable/disable block reads alike.

I am keeping the mapping exactly as it is, literal by literal, and not "fixing" anything while I'm in there. Combo1 is disabled here but gets the window colour, not the control colour. The other files show Combo1 getting Control when it is disabled elsewhere, so this may be an inconsistency. I am leaving the colour as it is and noting it for a separate look. The comments in the other files that explain &H8000000F and &H80000005 will read oddly once the literals are gone, so they probably need rewording. Any other FromOle calls across the project still need a search so the conversion is complete.

As a check, a test can switch the form into this mode and assert that each affected control's BackColor equals SystemColors.Control, and that Combo1's equals SystemColors.Window. Comparing against the colour FromOle returned before would show that the rendered result has not changed.